When an edge keeps its Id but is reconnected to a different node or port between two graph versions, the graph diff reports nothing for it. Anyone applying or displaying the diff never sees the rewiring. A rewired edge should show up so that consumers can replay the change correctly.

Right now GraphDiffer matches edges only by Id. It builds fromById and toById with ordinal string comparison, reports an edge as added if its Id is missing from fromById, and as removed if its Id is missing from toById. An edge whose Id survives while its From.NodeId, From.Port, To.NodeId or To.Port changes lands in neither list, so the rewiring is lost. I'll make an endpoint change count as a removal of the old edge plus an addition of the new one under the same Id. That fits the existing EdgeAdded and EdgeRemoved records, which already carry all four endpoint fields, and avoids inventing a separate "edge changed" kind that consumers would then have to handle.

Each loop will use TryGetValue and compare the four endpoint fields with Equals, which also handles nulls. A test should rewire one endpoint of an edge while keeping its Id, and check that the edge appears once in EdgesRemoved with the old endpoints and once in EdgesAdded with the new ones. It should also check that an unchanged edge appears in neither list. Whatever applies a diff probably needs a look, so that a remove followed by an add with the same Id is applied in the right order.